With exhaustive evaluation turned on, Cw_OK and xPrime_vwsf_OK return the wrong value whenever their first alternative succeeds. The second alternative still runs for evaluation or logging purposes, but its output overwrites the result of the first. The outcome then depends on whether exhaustive evaluation is enabled, and results stop being reproducible between normal runs and diagnostic runs.

Exhaustive evaluation should not change any computed value. Each function should return the value from the first alternative that succeeded, and the combined success flag should stay as it is today.

Both functions call their Sub1 first. They call Sub2 if Sub1 failed, or if isExhaustiveEval0 is set. Because Sub2 is passed the same out parameter (Cw in one function, xPrime_vwsf in the other), it always writes over Sub1's value whenever it runs. In normal mode Sub2 runs only after a Sub1 failure, so overwriting is correct there. In exhaustive mode it also runs after a Sub1 success, and then the reported value comes from Sub2 even though Sub1 was the match. The comments currently describe this overwrite as if it were intended. The same pattern has been fixed in zG_OK and fp_OK, so I am bringing these two in line with them.

My plan is to have Sub2 always write into a local scratch variable, and to copy that into the real out parameter only when Sub1 returned false. The return value stays as Sub2's result OR-ed with Sub1's, so success is reported exactly as before. fp_OK instead picks between two calls with a conditional. With a single fallback, the local variable is simpler, and Sub2 is still called only once.

Edge cases:
- If Sub1 fails and Sub2 fails, the out value should still be whatever Sub2 produced, which matches current behaviour.
- If Sub1 succeeds and Sub2 fails, Sub1's value has to survive.

The two comments need rewording to describe the new rule. Other generated OR-chains with the same overwrite probably exist and still need a look.

A test should set ExhaustiveEvaluation on, with Sub1 succeeding and Sub2 producing a different value, and assert that Cw and xPrime_vwsf equal Sub1's output. It should also check that turning exhaustive evaluation on or off leaves every output unchanged.